Picking an address in the search popups, whether a typed suggestion or a recent address, can end in an app error after the popups close. Choosing an address should close the popups once, fill the address entry, and raise no error.

Both address paths in this popup push a `Loader` and then call `PopAllPopupAsync`. That call already closes every popup, the loader included. Afterwards they broadcast the address and call `RemovePopupPageAsync(loader)` on a page that is no longer on the popup stack, which is probably what raises the app error. This happens in the recent-address tap handler and in the place-lookup path. The sibling popup has the same order in its search and `LoadNewPlace` paths, so it needs the same fix.

I could simply drop the late removal, because `PopAllPopupAsync` clears the loader anyway. Instead I remove the loader explicitly just before `PopAllPopupAsync`. The loader's removal stays visible in the code, and nothing touches a page after it is gone. In the place-lookup path I also update the comment, which currently says the pop-all closes the loader too. The `MessagingCenter.Send` stays after the pop-all in every path.

The test should select a suggestion and then a recent address in one session, repeat the flow after a map reload, and check each time that the address entry text is updated and that no "app error" appears.